Several callbacks in the online game code copy their parameters, or `this`, into local variables before using them inside lambdas, for example `_survivalState`, `communicate` and `_requestCallback`. These copies add nothing because C# closures already capture parameters and `this`. They make the handlers harder to read and suggest, wrongly, that the copies are needed for correctness. The code should use the parameters and instance members directly, with no change in behaviour.

In the class I'm working in, the `survivalFinish` lambda takes `a`, copies it into `finishInformation`, and stores `this` in `communicate`. Then, inside the action it queues with `OnlineSurvivalSequeneAction.addAction`, it sets `communicate.destroyed` and `communicate.survivalFinishInformation`. `competitorStateChange` does the same thing: it copies `a` into `_survivalState` before queueing. The copies were probably meant to guard against captured variables changing later. That worry doesn't apply here. Each parameter is a fresh variable for each call, nothing reassigns it before the queued action runs, and `this` cannot change, so capturing the parameter directly behaves the same. If these information types are structs, a copy of the value is taken either way.

Rather than keep the copies and only give them better names, I'll name the parameters `finishInformation` and `competitorScore` and use them directly, and write `destroyed` and `survivalFinishInformation` with no prefix. Inside the lambda those names resolve to the instance fields, assuming no local shadows them, and that needs a quick look. The other files follow the same pattern: the countdown simulation, `FOnPlayerRecord`, `FOnTopPlayer` and `OnlineSelectNameController`. I'll remove the copies there too. A test should confirm that a survival finish still sets `destroyed`, stores the finish information and computes the coin total, and that a competitor update still reaches `setCompetitorScore` with `competitorTotalAliveSecond`.